The amount-in-words conversion gets several amounts wrong. A value with billions but no millions still gets a stray million word. In Polish, "milion" is only right when the whole amount is exactly one million, so amounts like one billion one million come out wrong. German uses the singular and plural of "Million" the wrong way round. The thousands noun follows the wrong digit. 101 złoty reads "złoty". Custom currency names can also corrupt the spelled number itself. Invoices and cheques need correct wording, so all of these should be fixed.

The millions block calls tysiac on the three digits n1ee, n10ee and n100ee, then always appends a noun. When those three digits are all zero, as in an even billion, the Polish branch still falls through to "milionów " or miliony[n1ee], and the other branch appends miliony[0]. I only want the noun when n4 % 1000 is nonzero. The singular test n4 == 1 also looks at the whole of n4, which holds the billions too, so one billion one million never reaches "milion". Comparing n4 % 1000 with 1 fixes that.

In the non-Polish branch, miliony[n1ee] picks the noun by the last digit alone. That is wrong for 21 or 31 million, which take the plural. If I move German's singular to index 1 and the plural to index 0, then "n1ee == 1 and the group is not exactly 1" can map to index 0. Exactly one then maps to index 1, and other digits keep their index. Before the swap, German used index 0 "Million" for zero, which already printed only as a stray word, and "Millionen" for one. Other languages' miliony tables have to follow the same layout: index 0 plural, index 1 singular. I still need to check each one. The thousands noun has a similar bug. It uses tysiace[n1eB], the units digit of the group below a thousand, not the thousands value, so thousands % 10 is the right index. The (int) casts on n / 10 do nothing on an int, so I drop them.

For the currency form, "n.Equals(1) || n100.Equals(1)" sends 101, 1101 and so on to "złoty". Polish uses "złotych" there, so the n100 clause goes.

The currency replacement runs string.Replace over the whole text. Any currency word that also sits inside a number word gets rewritten, and so does any custom name that overlaps one. I want to split the text first. I take the "minus " prefix when d is negative, plus tekst(|d|) when it is nonzero, and then replace only in the tail. For zero I keep no prefix beyond "minus ", so "zero złotych" stays in the replaced part. This depends on Slownie producing exactly that prefix. I need to check that. If the lengths differ, Substring either cuts wrong or throws. A small negative value that rounds to zero also needs a look. Inside the tail I match whole words only, using lookarounds on \w and an escaped pattern. I pass the new text through a MatchEvaluator so that "$" in a name like "US$" is not read as a group reference. A null waluta1 turns into "". The Polish-form replacement now runs whenever waluta1 is not null. The comment already promises that an empty name removes the currency, and the old IsNullOrEmpty test left "złotych" behind on zero in that case.

I considered wrapping the word replacement with spaces instead of a regex. That fails at the string edges and next to punctuation, so the regex is simpler and exact. The grosze replacement still uses plain Replace. It only ever runs in the tail, so it no longer touches the number words.

Tests should cover these cases:
- 1 000 000 000 with no million word.
- 1 001 000 000 in Polish, ending "milion".
- German 1 000 000 and 21 000 000, singular and plural.
- A thousands case where the thousands digit and the last digit differ.
- 101 zł as "złotych".
- A custom currency with "$".
- An empty currency name on zero.
- A negative amount.